The MainWindowViewModel partial files have piled up using directives that nothing in them references any more. One of those partial files also holds a grab-bag of observable state: theme mode, reduce-motion, endpoint and status text, the authoring-interruption toast, and login and account-menu flags. That state has little to do with the settings-screen, dialog and avatar-image properties kept there. This makes each partial hard to read and hides which file owns which state. Each partial should import only what it uses and hold only state that belongs together. The app's behaviour must not change.

This partial of MainWindowViewModel implements IShellNavigator and IUserNotificationService among other interfaces. It has a long using block that pulls in AppUpdate, Auth.ViewModels, the Inventory, Wizard, CharacterRenderer view and view-model namespaces, Diagnostics.ViewModels, WindowAvatar and others. As far as I can tell, nothing left in this file needs those namespaces. Below the usings sit generated [ObservableProperty] partial properties. Some are tied to the nearby documented members: SelectedSettingsScreen, ActiveAuthoringInterruptionDialog and AuthAvatarImageSource. Others are just parked here, including SelectedAppThemeModeOption, ReduceMotion, EndpointText, StatusMessage, the authoring-interruption toast pair, the auth display fields, IsAuthenticated, IsLoginInProgress, WelcomeNoticeText, IsAccountMenuOpen and IsAuthActionEnabled.

I want this file to keep only what it documents and uses. That means the settings-screen selector with its Top default, StatusType defaulting to Information, the interruption dialog that also notifies IsCharacterDialogBlurActive, and the avatar bitmap that drives HasAuthAvatarImage and IsAuthAvatarFallbackVisible. Everything else leaves this file, along with every using that becomes dead as a result. The sibling partials of the same class get the same using pruning in the same pass. They carry the same kind of stale imports from Chat, Scrapbook, WakeWord, BackendDesktop and similar namespaces. Doing them together keeps the class consistent.

I could simply leave the properties here and only trim usings. But then this file would stay a catch-all with no clear owner. I could also split the class into many more partials. That is more churn than this cleanup needs. Instead, the moved state should probably live next to the logic that reads and writes it, which is the auth flow, the theme settings and the status/toast handling. Those places still need a look to decide the exact home. Before deleting any of these declarations, I have to confirm whether each property is still referenced. A property that is still used must be declared in exactly one partial. The compiler rejects a duplicate partial property, and a missing one breaks XAML bindings and code-behind. A property that turns out to be unused can simply go.

The details of each declaration are where regressions hide. StatusMessage defaults to "接続先は未設定です。", AuthoringInterruptionToastMessage to "保存前の設定があります。", AuthDisplayName to "未ログイン", and AuthAvatarInitials to "?". Wherever these properties land, they must keep those initialisers, or the first-run UI changes. IsAuthenticated carries NotifyPropertyChangedFor(IsLoginActionVisible), and WelcomeNoticeText carries NotifyPropertyChangedFor(IsWelcomeNoticeVisible). If those attributes are dropped, the login button and welcome notice silently stop updating. The non-nullable strings without defaults, such as EndpointText, AuthStatusText, AuthUserText and AuthActionText, are probably assigned in a constructor. Their nullability warnings should not get worse.

Removing usings is low risk but not zero risk. An extension method or an attribute type can come only through one of the dropped namespaces. So the build, not inspection, decides whether each import is really dead. The XAML bindings also deserve a compiled-binding check, because a mistyped or missing property would surface there rather than in C#.

For tests, I want to pin down the observable behaviour that a move could break. A fresh view model should expose the same default StatusMessage, AuthDisplayName, AuthAvatarInitials, toast message, StatusType and SelectedSettingsScreen values. Setting IsAuthenticated should raise a change notification for IsLoginActionVisible. Setting WelcomeNoticeText should raise one for IsWelcomeNoticeVisible. Setting AuthAvatarImageSource to null and back should flip HasAuthAvatarImage and IsAuthAvatarFallbackVisible.